The static helper that builds the HTML leave and permission tables for the summary mail is named Sendfunction. Nothing is sent by it, so the name misleads anyone reading the mail code. It should be renamed to say what it does, with every caller kept working and the email output unchanged.

This method builds the mail body. It appends four optional sections to the StringBuilder: previous, current and advance leave/permission details, plus work-from-home details. Each section goes in only when its DataTable (dtb, dtc, dta, dtwrk) has rows, and a "<br />" follows each one. The helper it calls returns a StringBuilder holding a styled HTML table. It takes a flag value from 1 to 4 and a subtitle. Because it is called Sendfunction, it reads as if it dispatches mail. I'm renaming it to LeaveTableHtml in the helper class and updating these four call sites. I'm not keeping a forwarding alias, because an old name left behind would keep the confusion alive.

The arguments, the order of the sections, the row-count guards and the separators all stay as they are. The HTML should come out byte-for-byte the same. A test or manual check should compare the rendered body before and after for the same tables. Other callers elsewhere still need a search, and the build will catch any I miss.